Changing the address, hexadecimal or character colour in the options replaces the hex viewer's brush but never frees the old one. Each colour change therefore leaks a GDI brush. Repeated tweaking should not pile up unreleased graphics resources, so replaced brushes need to be released.

When the user saves options, each colour combo is compared with the stored setting. If it differs, the setting is updated and a fresh SolidBrush is assigned to _hexViewer.Address, Hexadecimal or Character. The existing comment even admits the previous brush is not disposed. That brush is a GDI object, so every change orphans one until the finalizer runs, if it ever does. The fix is to dispose the current brush in each of the three branches right before assigning the new one. Doing it here, at the point of replacement, is simpler than having the viewer's property setters handle it.

Disposing is only safe if nothing else holds these brushes, for example if they were not handed out from the shared Brushes class, which must not be disposed. The initial values of these properties and any other references still need a look. The properties must also be non-null when this runs. A test should change each colour twice and check that the viewer still paints with the new brush and does not hit a disposed-object error.